The transfer audit list states for absent time, piece work, var payment and absent-time-direct can only be built empty. Nothing ties them to their frame, controller and session data source. They also compare the session state against enum member names that no longer match one another. The session list needs to open the right audit page for each session type. For that, every audit state has to come ready-wired and be identifiable.

Today TransferAbsentTimeAuditListState has only a parameterless constructor. It leaves mFrame, mController, mDocumentController, mDataSource and mGrid unset, yet Initialize relies on all of them: it calls mController.SetImportActionEnabled and reads mDataSource.GetSelected(). It also compares SessionState with SessionStateEnum.SESSION_COMPLETED, while the piece-work state uses SessionStateEnum.Completed. The two can't both match the enum. I'll align both on COMPLETED, which I expect is the current member name. That needs checking against the wrapper before building.

I'll add a constructor that takes the frame, the controller and the TransferSession data source. It sets mDocumentController to the same controller, takes mGrid from frame.Grid and creates a fresh TransferVarPayment. I'm keeping the empty constructor in case something still relies on it, though that is worth checking. A public STATE_ID string lets the session list choose the state by id.

The same constructor shape goes on the sibling list and detail states. The detail states also reset mChanged after FillData, so loading data doesn't mark them dirty. A test should check that Initialize reports the completed flag correctly.